When the y scale is set to log and the y range reaches zero or below (for example -90 to 10 on the Tx power graph), the trace is drawn on a linear axis. The y annotations, the reference level, the per-division scale and the centre value still act as if the axis were logarithmic. The labels therefore disagree with the drawing. Such a graph should label and report exactly as the same range does on a linear scale, so that what is printed matches what is plotted.

Right now `Map` drops to `ScaleType.Linear` whenever `from.RangeBegin` or `from.RangeEnd` is zero or negative, because a log axis needs a positive range. That fallback lives only inside `Map`. `ReferenceLvl` and `YScalePerDiv` still call `Axis` with `m_yScale`, so on a log scale they take `Log10` of clamped values and give meaningless decades. Elsewhere, the annotation drawing checks `CoordMap.IsLog(map.YScale)` to choose log labels. The centre computation does the same with `m_coordinate.YScale` and uses a geometric mean where the drawing is really linear.

I don't want to copy the `<= 0` test into each caller. I'll pull it out of `Map` into a small static helper that takes a range and a scale. Then I'll expose a `YMapScale` property that applies the helper to `m_vertDouble` and `m_yScale`. `Map` keeps its behaviour by calling the helper. `ReferenceLvl` and `YScalePerDiv` switch to `YMapScale`. The annotation code and the centre-value code get the same switch, so every consumer decides "log or not" the same way the drawing does. I'll leave `YScale` as it is, because it is the user's chosen setting and should still read back as log. Only the effective mapping changes. The test stays exactly as in `Map`: either end at or below zero means linear. A range that sits entirely above zero keeps log mapping.

The test should render a `TxPowerGraph` with range -90 to 10 under the default scale. It should then render a second one explicitly set to `ScaleType.Linear` with the same range, and require the two bitmaps to be pixel-identical. That pins down labels, trace and layout together.